In the Symbol_dokum_numerami print of Dziennik_glowny_NTPK_SQL, the TableSRoAsM link is called ResourceAssortmentLink. Every other link in the form is named table<Type>Link<N>. The new record logic expects the consistent name and cannot build without it. The field needs renaming so all pieces agree.

The form declares its links as tableDokoperLink17, tableFenterenLink44, tableSDokLink61 and tableSModLink69. Each one pairs with a DataSource<N> of the same number. The TableSRoAsM link breaks that pattern under the name ResourceAssortmentLink, though its source is DataSource52tableSRoAsM. The record-logic piece that loads row 52 refers to tableSRoAsMLink52 throughout. So the field has to carry that name, or that code won't compile. I'm renaming the declaration rather than changing the new code to use the odd name, because the numbered convention is how the links and sources are matched everywhere else, including in the sibling _Konta_przeciw_ form.

Besides the declaration, the setup piece needs the same rename. That covers SetFields, CreateTable, SetWhereFilter, SetOrder, GetSource, and the ResetIdentity call in cleanup. A project-wide search for ResourceAssortmentLink still needs a look, to make sure nothing else refers to the old name. Behaviour should not change. A clean build is the main check, and after that the account lookup should return the same Konto1–3 values as before.